In the shuffle routines of the random utilities in Halfling.Random, the local that holds the randomly picked element to exchange with is named `index2`. That name is easy to confuse with the `index` parameter and hides its purpose. It should be renamed to describe its role, with no change in behaviour.

Both shuffle methods, one over an array and one over a list, loop `i` from `index` to `index + count - 1`. On each pass they draw `Int32(i, index + count - 1)` and swap element `i` with the element at that drawn position. The array version swaps through `Util.Swap` by reference. The list version swaps by hand through a temporary `element`, since list indexers cannot be passed by ref. The drawn position is stored in `index2`, which sits right beside the `index` parameter and reads like a second range bound, not the swap target.

I'll rename it to `swapIndex` in both methods so they stay consistent. This is a pure rename. The loop bounds, the inclusive upper argument to `Int32`, and the swap logic all stay exactly as they are. No callers are affected because the variable is local. Existing shuffle tests, if any, should pass unchanged, and no new test is needed beyond confirming it still compiles and behaves the same.